When the tutorial ends, pause and the server throws are bound again, but the game does not go back to its starting state. The app should start again from the user's data: init is downloaded again and the player lands in the lobby, with the server's team and level.

Right now GamePlayEvent.RestartApp is bound only to LoadTutorialEndCommand. That command seems to undo the tutorial's temporary bindings, since pause works again afterwards. Nothing fetches the real user data, though, so the tutorial's locally built level and team probably stay in the models, and the HUD probably stays on screen. The simplest fix is to chain DownloadUserDataCommand after LoadTutorialEndCommand on the same binding. That reuses the normal init path, which probably ends in the lobby, so I don't need a separate reset routine that could miss part of the state. The order matters: the tutorial teardown has to run before the download, so that fresh data isn't overwritten. The binding is not marked InSequence, so I still need to check whether the binder runs chained commands in order and how the download's retain/release works. I'll also update the comment next to it.

The test should dispatch TutorialFinished and then assert four things: the LobbyScreenView is showing and the HudScreenView is gone; the mission model's current level id is 1; the tutorial-only character "char04" is absent; and char03 has the server's health skill level of 1. After that, Pause should still bring up the PauseScreenView.